Several layout locals carry cryptic numeric-suffixed names. In the HistoryChart axis loop there is lw2 for a tick label's width, with similar cases elsewhere. The names say nothing about what the values hold and make the layout math harder to read. Rename them descriptively, with no change in behaviour.

In HistoryChart's tick-label loop, lw2 holds the measured width of each label, which is T.W of the text in T.Tiny plus T.P(4). That width is used three times: to clamp lx between 0 and Width minus the width, to centre the label on tx, and as the rectangle width passed to T.Txt. The "2" suffix suggests a second variant of something, but nothing in the lines I'm changing shows a first one. That is why the name reads as leftover noise. I'll call it tlw, tick-label width, pairing it with the existing tl for the label text.

This is a pure rename inside one loop body. I'll replace all three uses in the clamp, the centring and the rectangle, and check that tlw doesn't shadow anything in scope. The same cleanup goes along with it elsewhere: minH0 becomes minH in MainForm, and cw2 becomes copyW in BuyForm. No test should change. Chart label placement and clamping at the edges should render exactly as before.